Sending a file through the chat does not give the recipient the same bytes. The sender reads the file as text, so binary files, or any non-ASCII content, arrive altered. Zero bytes at the end of the real file are also lost, because the receiver strips trailing zeros, not just the padding in the last part. Users should be able to send any file, such as an image, an archive or a document, and get back a byte-for-byte identical copy. That includes files whose length is not a multiple of a part and files that end in zero bytes.

Right now button1_Click_1 opens the chosen file with a StreamReader and fills a char array with ReadBlock. It then passes each char to _writebyte, which accepts it only because a char widens to double. The StreamReader decodes the bytes into characters, so anything that is not plain single-byte text gets changed before it is sent. A char above 255 also cannot survive as a single written byte. On the receiving side, CLIENT_GET_FILE_PART reads exactly 10000 bytes per part into the file string. CLIENT_ENDFILE then calls TrimEnd('\0') to drop the padding of the last part. The receiver has no way to tell padding from real trailing zeros, so a file that ends in zeros comes out shorter.

I'll read raw bytes with File.OpenRead into a byte array and loop while Position < Length. Read fills up to 10000 bytes, and Array.Clear pads the rest, so every part keeps the fixed size the receiver expects. Passing bytes to _writebyte makes its widening comment about chars wrong, so that comment should speak of bytes. To end the trimming guesswork, the end marker will carry the file length: the sender writes read.Length after the nick. The receiver then cuts file with Substring(0, (int)_readint(bufferId)) instead of TrimEnd. Putting the length on the end marker fits better than sending it in every part. It leaves the part layout alone, and the receiver only needs the length once, when it saves. Changing the part size to skip the padding would mean changing the receiver's fixed 10000-byte read too.

The host relays CLIENT_ENDFILE to the target client, so its relay has to read the extra int and write it into the outgoing buffer. Otherwise the receiver reads garbage as the length. I still need to check that the save path writes each char of file back as one byte and not through a text encoding. An empty file sends no parts and a length of 0, which Substring accepts.

A test should send a file through the real dialogs that holds every byte value, including ones above 127. Its size should not be a multiple of 10000, and it should end in a zero byte. The test then asserts that the saved file equals the source byte for byte.